When the Mantis plugin's BeginInit fails and a later service registration runs it again, each retry adds one more handler to the RegisteredService event and leaves the previous hidden WebBrowser undisposed. Retries should leave exactly one subscription and release the earlier browser, so handlers don't multiply and resources don't leak.

Today BeginInit subscribes ServiceProvider_RegisteredService to KeyController.ServiceProvider.RegisteredService and creates a new WebBrowser every time it runs. If an exception is caught, IsInitialized stays false and the next registration calls BeginInit again. Every such retry stacks another handler, so one registration probably triggers several handler calls. It also replaces VirtualBrowser without disposing the old one. The fix is to unsubscribe before subscribing, which is harmless when no handler is attached yet, and to dispose any existing VirtualBrowser before creating the new one. I prefer this over a "subscribed" flag because it keeps the state in one place. I'll update the summary comment to describe this behaviour.

Other disposal fixes are being made alongside this one: dialogs disposed after ShowDialog, the select-project form in a using block that returns 0 on cancel, and Unload raised only once. A test should run BeginInit twice with the first run failing. It should then check that a single registration calls the handler once and that the first browser is disposed.